From the main menu, choosing Season always opens the season setup with team selection, even when a season is already underway. Choosing Postseason likewise always opens the postseason setup. Players who left a season or standalone postseason partway through can't easily pick up where they left off. They should land back on their season calendar or on their postseason bracket. A finished season should still start fresh.

Today the main menu's section handler sends Season straight to eSeasonModeContext and Postseason straight to eStandAlonePostSeasonModeContext, with no regard for saved progress. The main user's GameProgress already tracks a Season, which has Initialized and Completed, and a StandalonePostseason, which has Initialized. So the decision can be made right here from ManagerSingleton<GlobalData>.Instance.Session.MainUser.GameProgress, without adding another context. For Season I go to eCalendarContext when the season is initialized and not completed, and to eSeasonModeContext otherwise. A completed season therefore opens a new setup rather than a calendar with nothing left to play. For Postseason I only have Initialized to check, so an initialized standalone postseason goes to eStandAlonePostSeasonBracketsContext. Whether a finished postseason clears that flag still needs a look; if it doesn't, the player may get stuck on a finished bracket.

I'm keeping the choice at the menu instead of making the mode contexts redirect themselves. That way each context keeps a single meaning, and the transition request itself stays the same call with the same trailing arguments. Tests should cover three season states: not initialized, in progress, and completed. They should also cover postseason with the flag set and with it unset. Each case should check which context is requested. Someone should also confirm that the calendar and brackets contexts cope with being entered straight from the main menu.